The account list (Panel/phoneList) decides whether to stay open from where the pointer last hovered, not from what was clicked. A click on Open, or on the list's own exit button, only works as intended if a hover came first. On touch input there is no hover. The list should stay open when Open is clicked and hide on a click elsewhere, whatever the pointer history.

The current test hovers the Open button, checks that putoutbg is inactive and histories_bg is active, then clicks Panel/MainPage/Top. It expects phoneList to stay active because the pointer is still counted as being on Open. So the keep-open rule depends on pointer-enter and pointer-exit state. Another test also hovers exitBtn before clicking it, which suggests the click alone is probably not trusted without that state. The fix is to base the decision on the click itself: a click on Open keeps the list, and any other click hides it. I prefer this to keeping hover tracking and also simulating hover on touch, because the click target is the real signal. Open has to keep the list because save and PutOut are still waiting for a file.

The component that hides the list needs a look, to see how it learns the click target and to make sure clicks inside the list, such as exitBtn, still close it through their own handler. The updated test clicks Open with no hover. It then checks that putoutbg is inactive, histories_bg is active and phoneList is still active. The exit test drops its hover and only clicks exitBtn. The following checks on the RotateRight hover tip stay the same.